MyUtils has three shuffle helpers, shuffledVectors, shuffledIntegers and shuffledGameObjects, and each repeats the same in-place shuffle loop with only the element type changed. Any fix to the algorithm has to be made three times, and they can drift apart. The public helpers should keep their names and behaviour but share a single implementation.

Right now each helper walks the array from index 0. At each step it swaps the current element with one picked by Random.Range(i, arr.Length), then returns the same array it shuffled in place. The three bodies differ only in the type of the tmp variable. That is a plain case for a C# generic. I'll write one private static shuffled<T>(T[] arr) with the loop unchanged and turn each public method into a one-line call to it. I'm keeping the typed public wrappers rather than exposing the generic, so callers elsewhere in the project don't need to change. Type inference picks T from the argument.

The behaviour has to stay exactly the same. The int overload of Random.Range has an exclusive upper bound, so r stays in [i, Length). The array is still changed in place and the same reference comes back. An empty or one-element array still goes through. A test should check that the output is a permutation of the input and that the returned array is the one passed in. It should cover all three types.